The Sybase parser does not really read CREATE TRIGGER, CREATE TYPE, MERGE or DECLARE variable items. It captures their text as one opaque node, so printers, the Omni converter and the Sybase binder have no trigger target, events or body, no MERGE target, source, condition or WHEN actions, and no declared name, type or default. Scripts with these statements should parse into structured nodes with their parts in the same slots the SQL Server parser fills. Then downstream consumers and binding work for Sybase the way they do for SQL Server, and a MERGE followed by GO and further statements splits correctly.

Right now ParseCreateTriggerDefinition, ParseCreateType and ParseMergeStatement are one-liners that call ParseStatementText to wrap the statement's text in a CreateTriggerStatement, AlterColumnStatement or MergeStatement8. ParseMergeUsingClause does the same through ReadItemText into a DeclaredTypeNode. The nodes exist and have the right types, but their name, target, events, actions, type and value slots are never filled. Anything that reads those slots sees nothing, so binding can't resolve MERGE targets or trigger tables and printing falls back to raw text.

The SQL Server parser already reads all four constructs. I'll port those readers into this class's partials and adapt them to the local helpers: ParseMultipartName, ParseBooleanExpression, ParseWithNameList, ParseIntoTargetList, TryParseDataType, and the local trigger-option and trigger-event parsers. The slot mapping has to match what the base printer, Sybase printer, Omni converter and binder already expect, even where the names look odd. For a trigger, the target goes in Owner, WITH APPEND in IsInsteadOf and NOT FOR REPLICATION in IsAfter. For MERGE, TOP goes in WhenMatched, the target in Source, hints in WhenNotMatched, the alias in Subquery, the source in Predicate and the ON condition in Alias. Inventing a cleaner layout would break those readers, so I keep the mapping and write it down in doc comments. The old one-liners go from this file and the real readers go into new partial files.

There are edge cases. A trigger body that starts with BEGIN TRAN or BEGIN TRANSACTION is not a block, so I only treat BEGIN as a block when the second token isn't Tran or Transaction. A BEGIN…END body is unwrapped into BodyStatements only when it is followed by end of input or GO. In a DECLARE item, NOT has to be followed by NULL or the parse fails. The item must end at its last part so the next statement is left to the caller. The MERGE alias can be an identifier or a TempVar token, and AS is optional.

Tests should check a MERGE followed by GO and SELECT 1 yields three statements, that target and alias, source table, equality condition and the three match types land where expected, and that the UPDATE assignment operators and INSERT column list are read. Similar checks for triggers and CREATE TYPE are probably worth adding.